Several members of the main recorder form have names that say nothing or the wrong thing. The scheduled-profile list and the id of the scheduled task that already ran have cryptic short names. The method behind Start only minimizes the form and arms the countdown. The update check is named as if it toggled recording. The tray "show" action is named as if it applied a source choice. Profile reloading is named as if it refreshed windows. Please give these members names that match what they do, with no change in behaviour, so the scheduling and start-up code is easier to read.

The form holds two fields for scheduling. m_st is the List<Profile> that ReadProfiles fills, and it can be null. m_pst is a double holding the id of the scheduled task that already ran. Several methods are misnamed. ShowRecorderWindow does not show anything: it sets WindowState to Minimized, clears m_pst, and arms the countdown, and timerCountdown_Tick then calls StartRecording. SetRecordingActive(bool manual) checks for a newer version. ApplySourceSelection only calls RestoreWindow and is reached from the tray item and the tray icon double-click. RefreshWindowList just reloads profiles into m_st. The XML comments already describe the real behaviour, so the names are what misleads.

I will rename them to m_Profiles, m_ScheduledTaskId, StartCountdown, CheckForUpdates, RestoreFromTray and ReloadProfiles. I could write better doc comments and keep the old names, or add new names as thin wrappers over the old ones. Either way the misleading names remain at every call site, such as the start menu, the toolbar button, the start-up auto-start and auto-update branches, and the stopped-state branch of the start/stop toggle. A plain rename is the smallest change that fixes what a reader sees, and it leaves the logic alone. I will also update comments that mention the old names: the summaries on StartCountdown, ReadProfiles and ReloadProfiles, the countdown tick comment, and the error path that restores WindowState to Normal.

The form is split across partial files, so the rename reaches beyond this one. The schedule timers, timerSchedule_Tick and timerScheduleStop_Tick, read both fields and refer to m_pst in their summaries. The load routine calls RefreshWindowList. The update-check method is defined in another part of the class. The compiler catches all of those. It does not catch the tests, which find members by string through TestSetup.SetField, TestSetup.Field and TestSetup.Call. They pass "m_st", "m_pst" and "SetRecordingActive". Those calls would fail at run time, not at build, so I have to search for the old names as strings as well as identifiers.

I am leaving the designer-bound event handlers, such as menuItemRecordingActive_Click, with their current names. Renaming them probably means touching the designer wiring too, and that is outside this cleanup. Their bodies now call CheckForUpdates(true) and StartCountdown(), so the intent is clear from inside them.

While in the form I will also drop the (WindowChoice) cast in comboBoxWindows_SelectionChangeCommitted. The test is only whether SelectedItem is null. A cast before a null compare adds nothing for a null item, and for a WindowChoice item the result is the same. It could only differ if the combo box ever held an item of another type. Then the cast would throw, while the plain check would treat it as selected and enable the highlight. The list probably only ever holds WindowChoice items, but that is worth a quick check.

For tests, the existing scheduling tests should pin the behaviour under the new field names. One case has a profile whose start time is a minute ahead: after a schedule tick, m_ScheduledTaskId stays 0 and the status stays Stopped. In the other, a profile started a second ago and stopping in a minute: after a tick, m_ScheduledTaskId becomes 3, recording is active, timerScheduleStop is enabled and timerSchedule is disabled. The update-check tests should call CheckForUpdates by name, for both the manual and the silent start-up paths. If those pass unchanged apart from the names, the rename has not altered behaviour.